Every call site reaches a singleton through the interface-qualified form, `ISingleton<T>.Instance` (for example `ISingleton<MegaLevelController>.Instance`). It is verbose and repeats the type name at each use. Callers should be able to write `MegaLevelController.Instance`, `GameBaseData.Instance` and similar directly. This should apply across the swipe handler, debug panel, level pages and dialogs, with no change in behaviour.

In the swipe handler, each drag callback goes through `ISingleton<MegaLevelController>.Instance`. The drag start resets `_accDelta` and records `_startPosX`. Dragging feeds the damped `_accDelta` into `UpdatePagePos`. Ending the drag uses the raw finger distance against `_threshold` to choose between revert, next level and previous level. The interface-qualified access adds nothing here. It suggests `Instance` is only reachable through the generic interface, so every caller has to spell it out. I want `Instance` to be reachable on each class itself. How that is wired up in the singleton infrastructure still needs a look. A `using static` or a local alias per file would only hide the problem in one place at a time, so I'd rather fix the access at its source and update callers uniformly.

All of these edits are mechanical. Each call keeps the same target and arguments, and the swipe decision logic stays as it is, including the `<=` threshold check and the sign test on `distance`. Every singleton type used this way also needs the new access: GameBaseData, GameController, UITopNavControl, UIVFXControl, GamePlayController, SoundRoom and UIDialogControl. Tests should confirm that the class-level `Instance` returns the same object the interface path did. They should also confirm that a short swipe still reverts and that a leftward swipe past the threshold still advances.